Portfolio data can only be loaded one record at a time by id. There is no way to list the portfolios a user owns or has been shared for the current survey. There is also no way to list a survey's portfolio links, the available link layouts, or the link themes a user can see. Themes cannot be created or loaded at all. Pickers and management screens need these lists as JSON, and themes need to be saved, shared and exported. Portfolios and themes should respect ownership and sharing. Deleted links and layouts should not appear.

Right now the factory builds single objects. For example, a layout is wrapped around a `DbObjectComposite` that is loaded from `Table.PortfolioLinksLayouts` by `layoutId`. Nothing enumerates rows, and nothing represents a row of `Table.PortfolioLinksThemes`. The JSON output and the domain objects exist per item. What is missing is the plural side: typed lists that callers can iterate and serialise, plus a theme object in the same style as the link and layout classes.

The list readers would all do the same thing: get a `Query` from `QueryFactory`, open a reader, wrap each row in a `DbObjectComposite` for the right table, and hand it to a domain constructor. So I'm writing that once as a private `Read` helper. It takes the table, the SQL, an optional parameter dictionary and a callback that adds to the target list. When parameters are null it calls the plain `GetReader(sql)` overload. If the reader comes back null it returns without adding anything. Otherwise it reads to the end and closes the reader. Each public method then only decides its SQL and which wrapper to build.

For the two sets tied to ownership, portfolios and themes, I'd rather not hand-write the visibility rules. `DbObjectCollectionBase.GetSharedSqlString` already builds "owned or shared with this user" SQL. Portfolios pass the survey id as well, and themes pass only the user, because themes aren't survey-scoped. Links and layouts have no sharing, so for them I write the query directly, filter on `IsDeleted=0` and order by `Name`. Links also bind `@surveyId` from the context's survey. Layouts are not filtered by survey. They get an empty `Hashtable` rather than null, so they still go through the parameterised overload.

On edge cases: portfolios return an empty list when the context, its user or its survey is missing. Themes do the same without a user, and links do the same without a survey. A new theme comes from a null reader, and an existing one is loaded by id. The theme keeps its definition as stored text. `Export` writes that text as UTF-8 and treats null as empty. `ToJSON` emits id, name, version, md5 and permission, and includes the definition only when it is non-empty, passed with `false`, which probably means it goes in raw rather than quoted. `Save` notes whether the id was 0 before calling the base save. If it was new and there is a user, it applies the default sharing collection from `UserSharingFactory`, so a freshly created theme is visible under the same rules the shared-SQL query uses. The sharing wrappers delegate to the base overloads with `true`. The portfolio list supports a verbose flag, forwarded to each portfolio's `ToJSON(verbose)`. The other lists only have the plain form.

Other pieces have to line up. The collection interfaces need to exist, built on `IBasicList` plus the JSON contracts. `IPortfolioLinkTheme` has to declare `Definition`, `Version`, `Export` and the sharing members. The table schema needs `Definition` and `Version` columns for themes, and `PortfolioLinkResource` needs a parameterless constructor. I still need to confirm all of these.

Tests should check the following. Links exclude deleted rows and other surveys, and come back ordered by name. Layouts exclude deleted rows. Portfolios and themes return only owned or shared rows, and come back empty without a user. A newly saved theme gets default sharing, but a re-save does not add it again. Theme JSON omits `definition` when it is empty. `Export` writes exactly the UTF-8 bytes of the definition.